When one file in the input list cannot be opened, the run does not finish cleanly. The user gets no clear reason, the status never settles, and the buttons may stay disabled. A failed file should show why it failed, stop the rest of the list as a cancel does, and show "Error!" rather than "Canceled!". Run and input should be usable again afterwards.

The run loop awaits Task.Run around ProcessMainFloat for each file with no try around it. An exception such as a Netcdf open failure therefore escapes the loop. The code after the loop, which sets lblStatus and re-enables btnRun, probably never runs, and the user sees nothing useful. I catch at the await in the loop rather than inside ProcessMainFloat, so that any exception it throws is handled. The handler shows ex.Message in a MessageBox and leaves resultFlag at 1. The existing `resultFlag == 1` break and the `canceled` branch then stop the list and restore the buttons. To tell a failure from a user cancel, I check _cts.IsCancellationRequested and show "Error!" when no cancel was requested. I also update the comment.

The test puts a missing file first and a valid one after. It checks four things: the single dialog reads "Error while opening Netcdf file for data input " plus the path, the status is "Error!", the second file's output is never written, and the Run, Input and Cancel buttons are back in their idle state. Wait currently loops until the run ends, so a hang would freeze the suite. I bound it to one minute with a clear assertion message.